The "今日要闻" window builds its OpenWinCC.aspx URL with the username pasted in raw, while the password is encoded. A username containing characters that are special in a query string (such as &, +, #, spaces or non-ASCII) reaches the page altered. Users with such names should still get their news page.

In the constructor, webBrowser1.Url is built as FormAccess.WebUrl plus "/chatweb/OpenWinCC.aspx?UName=" plus FormAccess.xmlConn.Username, concatenated directly. The password already goes through System.Web.HttpUtility.UrlEncode, with "+" pre-replaced by "%2B". The username gets no treatment. Any reserved character in it probably breaks the query: an "&" would split the parameter, a "+" would likely be read as a space, and a "#" would cut off the rest of the query, including Pwd. Non-ASCII names also depend on how Uri happens to escape them.

The simplest consistent fix is to run the username through the same UrlEncode call used for the password. I am not copying the password's extra "+" replacement. Plain UrlEncode already turns "+" into %2B, so the replacement seems to exist for something specific to the password, and that is unclear to me. It still needs a look how OpenWinCC.aspx decodes UName.

A test should check that a username containing "&", "+" and Chinese characters reaches the page intact, and that the Pwd value is unchanged.